Removing or changing a cart item for a given old date fails whenever that date has a time of day. The item's lines aren't found, even when a line starts on that same day. Matching should go by calendar day alone, so any time on OldDate's day finds the lines, as the code comment already promises.

Right now the query on mast.portalcarrinhocompras filters by cc_bilid and, when oldDate is set, compares c.cc_dtinicio.Value.Date to oldDate as a whole. The stored start is cut to midnight, but oldDate keeps whatever time the caller sent in pOldDate. So the two sides only match when the incoming time is exactly midnight. The comment above the query says any time on OldDate's day should match, and the code doesn't do that.

The fix is to compare against oldDate.Value.Date, so both sides are truncated. The null check stays first, so oldDate.Value is only reached when a date is present. I could instead normalize oldDate in the ternary that builds it. Keeping the truncation inside the comparison puts it next to the comment that explains it. I still need to confirm the query provider translates .Date on the captured value, as it already does for cc_dtinicio. A test should check three things: an OldDate with a non-midnight time finds lines that start earlier on the same day, it doesn't find lines from the next day, and a null OldDate still returns every line for the item.